The Cyclone check "attack speed only in the spin" can pass when no spin samples were collected at all. The spin average then stays 0, and any positive wind-up pace beats it. With no samples, the check should fail, as its comment already says.

Today animMax is divided by Mathf.Max(1, animN). If animN is 0, meaning no spin frames were sampled, animMax stays 0. The condition animMin > animMax * 1.5f then reduces to animMin > 0. Any ordinary wind-up pace satisfies that, so Ac reports success for a spin that was never measured. The comment above the division says this case should make the check fail, but the code does not do that.

I will require animN > 0 in the same condition, ahead of the ratio comparison. This matches the next check, which already guards with nWind > 0 && nFar > 0, and it keeps the message unchanged. Clamping animMax to some floor instead would hide the missing data rather than report it. A test should confirm that a run with zero spin samples fails this assertion, while a normal run with a fast spin still passes.